Defining a custom strategy from the forward curves does not work for an outright future. Right-clicking the N27 CL outright either offers no "Add/Edit in Custom Strategies" item, or, when it is offered, no definition window opens. That happens because the spreader refuses a strategy whose legs have no markets yet. Users need to open the strategy definition window from an outright, pick each leg's market there with the spreader's market picker, and have OK save the spread, for example Q27 sold against N27 bought. This gives them a way to build calendar spreads straight from the curve.

Today the curve's context menu offers custom-strategy items for spreads, butterflies, cracks and crushes. For outrights it only offers them when StrategyType is Outright and the contract is a Future. An outright read through CurveLink probably arrives with StrategyType None, so the N27 outright gets no entry at all. The condition has to accept None as well as Outright, still only for futures, so that options and Eurex stay excluded as before.

When the entry is clicked, the handler calls the add path and then looks the definition up again with GetStrategy(lsKey). It opens frmSpreadDefinition2 only when something was stored under the key. For an outright, the template's legs are on CL but have no markets, and the spreader refuses to store it, so the lookup returns Nothing and nothing opens. I want the editor to open on that template anyway. If the lookup comes back empty, I build the definition with CreateStrategy using the market, the key and the "CustomStrategyMatrix_" name, and hand it to the editor. The editor's OK already checks the copy and passes it to the spreader, so the spreader only has to validate once, after the legs have markets.

I considered relaxing the spreader so it would accept legs without markets. That would leave a stored strategy that cannot trade and would weaken the check for every other caller. Opening the template unsaved keeps the rule intact and puts the missing choice where the user makes it.

The editor then has to show the legs. At present GetConfigurationParameters adds only the definition itself, and the form uses its own fresh ConfigContext. I will also add the market-creation settings through a wrapper around the copied definition, and add each leg so that its "Fixed Market (optional)" parameter appears. I will switch the context to Spreader.CContext, probably because the market picker editor needs the spreader's context to list markets. The grid docks to fill, but I will give it an initial size so the Value column has room next to Parameter.

Edge cases: a strategy that already exists still goes down the edit branch unchanged. If CreateStrategy also returns Nothing, the existing IsNot Nothing guard still skips the window. Cancel leaves nothing saved, because the template was never added. I still need to check that the leg order and the sold/bought signs of the template give the formula I expect.

The test opens the forward curves on NYMEX CL and scans the curve grid until the controller reports "XNYMEX CL (N27)" at a point. It raises the menu's opening at that cursor position and asserts that the "Add/Edit in Custom Strategies" item exists, then clicks it. It asserts that frmSpreadDefinition2 appears with exactly two fixed-market leg rows, that Value is wider than Parameter, and that clicking a leg's value cell activates MarketPickerEditor. It then commits Q27 on the first leg and N27 on the second, presses OK, and waits for SM_NYMEX_CL in the spreader. It pins the legs' market IDs, the formula "-L1 + L2", and that the window closes. Finally it deletes the spread and closes the curves window so other tests start clean.